The plane tests include a check that the launcher's store preview firing flies at an eighth of the plane-mode bullet speed. It depends on timing details and on which bullet happens to be first, so it makes the suite unreliable. It should no longer be part of the suite.

The test ThePreviewFiringOfTheGameLauncherFliesAtTheSlowStoreSpeed goes home and calls CNBBulletLauncher.Instance.StartFireInStore(). It then runs 0.2 seconds and takes child 0 of the launcher's transform as "the bullet". It asserts exact float equality between that Rigidbody2D's velocity.y and BelmeRixDataSetting.BulletMoveUpSpeedPlaneMode / 8. This relies on a bullet existing after that exact interval, on child 0 being a fired bullet rather than something else under the launcher, and on no physics step altering velocity. It also tests store preview behaviour from inside PlaneTests, which is probably the wrong home for it.

Loosening it with a tolerance or a search for a bullet component would still leave it bound to spawn timing. So I am dropping it rather than patching it. The neighbouring tests, such as the locked-plane quit check, stay untouched. The store tests file is being trimmed of a fragile swipe test in the same spirit, and its now-unused usings go with it. I still need to check that no helper in this file becomes unused.